The enumerator extension helpers have some clutter. ForeachTime declares an out variable for the remaining time that it never reads. The step-advance loop copies Current into a throwaway local and pattern-matches a YieldInstruction into a cryptically named variable. Tidy these without changing behaviour, so the code reads cleanly and stops producing unused-variable warnings.

ForeachTime calls MoveNextTime and receives remainingTimes through an out parameter, but the loop body only yields null and never reads it. That produces a compiler or IDE warning and suggests the value matters when it does not. A discard says plainly that it is ignored. I keep the call signature as it is, so MoveNextTime and its other callers need no changes.

In the loop that advances nested enumerators, Current goes into a local named check that exists only to feed the switch. The YieldInstruction case binds to ya, which says nothing about what it holds. I switch directly on enumerator.Current and rename the pattern variable to instruction. Current is read once either way, so behaviour stays the same, including the IEnumerator and default branches. No test change is needed beyond the existing nested-enumerator and YieldInstruction tests still passing.